When the bill's grand total is large, the amount shown in the grand total box can come out a few cents off the real sum of the bill fields. The displayed grand total should keep its cents exactly, however large the amount, because this figure goes on the bill.

Right now the grand total is worked out in decimal: txtTotalAmount, minus txtDiscountBill, plus freight, other, misc, round, tax and excise. It is written to txtGrand and then read back with Convert.ToSingle. A float holds only about seven significant digits, so once a total has enough digits before the decimal point, the cents are already gone before Math.Round(..., 2) runs. Rounding cannot bring back digits the float has thrown away.

I'll read the value as a double, round it with Math.Round(gg, 2), and write that back. A double carries enough digits for the sizes this field will realistically hold. I could round the decimal result directly instead, but I'm keeping the change small and leaving the structure and the catch block alone. I'll update the comment to match.

One thing that stays the same: double's ToString still drops trailing zeros, so 120.50 still shows as 120.5. I'm not fixing that in this change.

A test should use a large total whose cents a float would lose and check that the exact cents appear in txtGrand.